Several screens assembled by the scene-building code come up without their fixed text. The alerts for extending the spirit block, shop help, all spirits at max level, level up and the stamina shop have no caption. The dungeon row's clear marker is blank, and the spirit list items have no equip label. The preferences view also lacks its stamina-notification toggle, so that setting is never shown. These screens should show the same wording the language file gives, and the toggle should reflect the current setting. Without this, the built scenes cannot be checked or used the way players see them.

Right now the main scene builder wires up the dungeon row, the shop, the spirit collection, monsters, preferences and the quest result. It fills each one with `Kit.Fill` without giving any of the alerts a text mesh. `dungeonRow.clearTextMesh` is left with whatever text it gets by default. `spirits.itemPrefab.setLabel` gets no text component. `preferences.staminaNotificationToggleButton` is never set by hand, so it is probably left to `Kit.Fill`. The alerts that should open with a fixed sentence come up empty.

The alerts all need the same thing: a child object called "label" carrying a `tk2dTextMesh`, filled from a language key. So I want one small helper that takes the alert component and the key, makes that child under `alert.gameObject` with `MainPart`, and passes it to the existing `Label(tk2dTextMesh, key)`. Writing the same two calls five times would invite drift. I'll apply it to `shop.extendSpiritBlockAlertViewController`, `shopHelpAlertViewController`, `allSpiritsLevelMaxAlertViewController`, `result.levelUpAlertViewController` and `ui.staminaShopAlertViewController`. The spirit item's `setLabel` already exists as an object, so it only needs a text mesh added and labelled "Label.Equip". The clear marker just gets the literal "Clear". The quest-side label helper also has to stop writing an empty string and put `Utils.Translate(key)` in at build time. Otherwise the labels stay blank until something localises them later.

The toggle needs care. In the preferences view the row's own button changes the setting, and the toggle only displays it. If the toggle kept a live `tk2dUIItem`, a tap could flip the value twice or take the tap away from the row. So I'll build it as a child of the preferences object, give it a `tk2dUIItem` so its `uiItem` reference is valid, disable that item, and assign it to the view. All of that has to happen before `Kit.Fill(preferences)`, so the fill keeps my object rather than doing something else with that field. I should check that `tk2dUIToggleButton` is fine with a disabled item when it first updates.

A test should pin down several things. Each of these alerts has a "label" child whose text matches `Utils.Translate` of its key. The spirit item prefab's equip label reads the translated "Label.Equip", and the dungeon row reads "Clear". `preferences.staminaNotificationToggleButton` is the built child, and its item is disabled. Tapping the preference row changes the stamina setting exactly once, and the toggle then shows the new value.